The report component and some of its neighbours spell out long names for types. They write the full namespace path for the settings and security services, write System.DateTime instead of DateTime, and give the full path for search helpers and session statuses. It makes the code noisy and uneven, since nearby references like SubscriptionService already use short names. I want these references tidied to short names with no change in behaviour. The issue date and the downloaded file name must stay exactly as they are.

The component injects SettingsService and SecurityService through DalmeRex.Services.… paths, while SubscriptionService, in the same block, is written unqualified. FromDate and ToDate are typed as System.DateTime. The issue-date line and the export file name also call System.DateTime.Today and System.DateTime.Now. None of these need qualifying: no local type in DalmeRex.Components appears to clash with these names. The mixed style is the only cost.

The compiler does not look in DalmeRex.Services just because the component lives in DalmeRex.Components. So I still need to confirm that a using for DalmeRex.Services, and one for System, already sits at the top of this file. SubscriptionService resolving unqualified suggests the services using is probably there. If it is missing, I add it, as SearchableSelect needs. That file injects SecurityService and calls SearchHelper.FuzzyContains, so it gets the directive explicitly. In the page that translates statuses, SessionStatus must resolve through an existing using for DalmeRex.Data.Models, which I should check. I prefer short names plus usings over aliases or global usings because it matches how the rest of the component already reads.

This is purely a naming change, so the output must not move. The issue date still formats DateTime.Today as dd/MM/yyyy. The file name still joins the report type, safeName and DateTime.Now as yyyyMMdd, and is handed to downloadDivAsImage with the same container id. The checks are that the project builds without ambiguity errors, and that the status labels, fuzzy filtering, and the rendered date and export file name stay the same for a fixed clock.